The test-built menu scene cannot get through a first launch. The notification question has no art, so its "yes" and "no" buttons have no place on the screen and cannot be tapped. The dialog also takes touches from the start instead of only when it is asked. The tutorial and help controllers have no steps or items behind them, and their tip texts have no label to write into. A first launch should ask once, accept a "no" tap, record that choice, and close. A second launch should load the saved profile, and neither launch should log errors.

Right now the menu build adds UserEnableDialog with only a BoxCollider. It has no background and no button textures, and its collider is left enabled. TutorialController and HelpController are bare objects with no children. The dialog probably lays out its buttons from the texture sizes, so with nothing assigned a tap at a screen point cannot land on "no". I give it a blank 512×400 background and 160×60 textures for every button state. Those sizes put the buttons on the screen. I also disable its collider at build time, so only the dialog's own show path turns it on. The first-launch test expects it enabled, and the second launch expects it to stay off.

The tutorial probably indexes its steps when HelpItem.Click advances, so I add 22 HelpItem children under it, all inactive. The help controller gets one inactive HelpItem for each HelpType value, named after the value. I build them rather than guard against empty arrays in the controllers, because the scene should match what the game code expects. In the wire phase I fill each controller's items with GetComponentsInChildren(true). The true is needed because the children are inactive and would otherwise be skipped.

Each tip's tipObj also needs a UILabel with a font. The shared Label helper adds one if it is missing and reuses it otherwise. I run it over every HelpTipBox in the scene and over the tips of both item sets. An object reached twice should then just get its existing label back. This belongs after building, when every object exists. The settings and mercenary parts of the menu need the same kind of children and wiring. The test should launch fresh and check the tutorial flag and the dialog's collider. It then taps "no", checks the dialog closes, notifications are off and the first page shows, and changes cash. It relaunches and checks the saved profile comes back with no errors logged.